When a compressed file is decompressed, the reader still decodes the filename stored in the header into text and then discards it. The caller already decides the output name, so this decoding is wasted work and ties decompression to a specific text encoding for no benefit. Decompression should step over the stored name, whether it is ANSI or Unicode, and give the same data as before.

The decompression path checks the signature against EMUz1Signature.UMSIG_UT99 and UMSIG_5678, then calls ReadName and ignores what it returns. ReadName reads a compact index. If the count is negative, it decodes -Count * 2 bytes as UTF-16. If it is positive, it decodes Count bytes with code page 28591. Either way it trims trailing nulls. None of that text is used. The only thing that matters is that the reader ends up just past the name, so the remaining bytes can be read as the payload. No other code uses ReadName; WriteName is the only related writer. So I can remove the helper and skip the bytes in place. I'll add a comment saying that the caller names the target.

The skip has to match the layout WriteName produces. The compact index holds Name.Length + 1 for ANSI, and the negated value for Unicode, so the count already includes the null terminator. For negative counts I skip -NameCount * 2 bytes, and for positive counts NameCount bytes, which is the same number of bytes ReadName consumed. A test should round-trip one file with an ASCII name and one with a non-ASCII name, under both signatures. It should check that the decompressed bytes match the original, which shows the payload starts at the correct offset.